Per-parameter access checks ignore whether the user's permission set is enabled on the device. A user whose set is disabled there can still change a parameter, such as a mute, if its access rights allow that set. They should have no read or write right, as the general device access check already decides.

HasParameterRight returns true outright when access control is off, when the parameter's device is not under it, or when the user is the administrator. Otherwise it requires only that the user has a role there (role not None) and that sv.AccessRights allow read or write for that role index. It never asks whether that role's permission set is enabled. Disabling a set on the device therefore has no effect on bound controls like a check box: with write rights for the set, IsWriteable stays true and a click changes the value. HasAccess already covers the enabled-set rule for the device, so I call HasAccess(node.Address) alongside the role test rather than check the role's Enabled flag a second time. That keeps both checks in agreement. The doc comment needs to say the set must be enabled, as for HasAccess.

The administrator and "not under access control" cases stay as they are, since they return before this check. A test should disable ROLE_INDEX_LEVEL_2 on the device and log in a user with that set. It should then check that the mute box is not writeable and that a click leaves the mute at 0.